Several handlers in the player form hold values in single-use local variables (the current time before picking a random track, the clipboard text before filling the search box). This is noise. Tidy it so the code reads directly, with playback and start-up behaviour unchanged.

In the playback-finished branch, shuffle mode (case 1) stores DateTime.Now in a local only to read its Millisecond for seeding a new Random before calling Play with an index below _srList.Count. At start-up, when chbCopy is checked, Clipboard.GetText() goes into a local that is then assigned to txtSearch.Text. Neither local is used again, so I can inline both expressions. Evaluation order and the calls made stay the same. This fits a wider cleanup across the project of redundant locals, casts and delegate wrappers.

I am deliberately not changing the seeding itself. Seeding from the millisecond on each pick is questionable, but reworking it into a shared Random is a behaviour change and belongs elsewhere. There is nothing new to test beyond confirming that shuffle still picks an index in range and that the clipboard text still fills the search box when the option is on.